When the CRM app runs under Mono on Linux, it cannot open any document, including the invoice, quote, sales order, purchase order, payment receipt and refund receipt PDFs. Exported spreadsheets and downloaded expense receipts fail the same way, and so do web links such as the help desk page. Each should open in the desktop's default program, as it already does on Windows, so that Linux users can view what the app produces.

Right now each of the open…Pdf methods builds a Process, sets StartInfo.FileName to the PDF path, turns on UseShellExecute and calls process.Start(). On Windows the shell then opens the file in the registered viewer. Mono's shell execute behaves differently: it tries to run the document itself, and that fails. The same pattern, or a bare Process.Start(path or url), appears throughout the app, in the exports, the receipt downloads, the help desk link and the website link. Fixing it file by file would copy the platform check into many places.

So I'll add one small static helper with two overloads. The first takes a configured Process. If UseShellExecute is set and the platform is Unix, it replaces the FileName with xdg-open, passes the quoted original path as Arguments, and turns off shell execute. The second takes a plain string and wraps it in a Process. Every call site, including the six in this file, then goes through the helper, and Windows behaviour stays exactly as it is. Quoting the path covers spaces in the invoice folder, but a path that contains a double quote would still break, and that probably needs a look. A test should check that on Unix the StartInfo is rewritten to xdg-open with the quoted path, and that on Windows it is left alone.